In DeviceControlPage, the method that builds the menu buttons is named Loadphone, which says nothing about what it does. Its bool parameter is named _deviceMode, the same as the page's field, so readers cannot easily tell which value the filter is testing. Give both clear names so the menu-building code is easier to read, with no change in behaviour.

Right now Loadphone(bool _deviceMode) goes through _childDeviceMenus and puts items into topMenuItems. When the flag is true it drops RecentStatus, EnvData, DeviceReport and DevMode, and when it is false it keeps every item. Because the parameter has the same name as the field, every use inside the method refers to the parameter. The comment even has to point out that the parameter hides the field. That is a trap for anyone editing the method, since they could expect the nullable field's value and get the plain bool instead. ShowDevice already passes _deviceMode == true, so the argument is a plain bool either way.

I'm renaming the method to LoadMenuButtons, which matches how ShowDevice's summary talks about "menu buttons". I'm renaming the parameter to deviceMode so the field is no longer hidden. I could instead drop the parameter and read the field directly, but then the null check would move into the method and I'd be changing behaviour, not just names. The condition stays exactly as it is. I'll update the comment that mentions hiding, fix the call in ShowDevice, and search the project for any other Loadphone callers. A test should confirm the filtered item set is unchanged for true and for false.